The list of old, unused programs drops many real installs without saying so. An entry disappears whenever its DisplayIcon value has quotes or an icon index such as ",0", or names a file that no longer exists. It also disappears when Publisher or DisplayVersion is missing. In one hive, a missing EstimatedSize drops the entry, while the other hives show "0 GB". Every program with an UninstallString that passes the date check should appear: with its own icon where one can be found, otherwise a generic one, and with empty columns for values it lacks.

Each hive block walks the uninstall subkeys and keeps entries older than the 60-day cutoff. It then requires UninstallString and builds a row. The icon comes from Icon.ExtractAssociatedIcon on the raw DisplayIcon string, and that call throws unless the string is a path to an existing file. Many installers write values like a quoted path or "path,0". Those throw, the outer catch swallows the exception, and the entry never shows. Separately, Publisher and DisplayVersion are read with plain GetValue, and ToString is called on them while the AddRow arguments are built, so a missing value also throws and drops the entry. The comments above AddRow describe both drops as intended, but they hide ordinary programs from the user.

For the icon, I could wrap each ExtractAssociatedIcon in its own try and substitute a default bitmap. That keeps the entry but still throws away the real icon for every quoted or indexed value, which covers most of them. Instead I'm routing all of these calls through one helper, DisplayIconOf, which takes the DisplayIcon string and the DisplayName. It strips the quotes and a trailing icon index, extracts from the cleaned path if that file exists, and otherwise returns GetIconForRoot's icon. One helper means the four blocks here, and the matching code in the other listing views, all treat the value the same way, so I'm not copying the parsing logic into a dozen places.

For Publisher and DisplayVersion, the smallest fix is to use the GetValue overload that takes a default of "". The later ToString calls then need no change, and the column simply comes out empty. DisplayName stays strict. It is now also evaluated as an argument to DisplayIconOf, which is still before AddRow and before the image is added. So a null DisplayName throws before anything is added, and rows, images and the counter stay in step. The comments that claim missing Publisher or DisplayVersion throw have to be rewritten to say they read as "".

The last hive parses EstimatedSize with no inner try. A missing size therefore made size.ToString throw and skipped the entry, unlike the other hives, which show "0 GB". Parsing (size ?? 0) fixes the missing case. A null size then goes down the existing size == null branch, which builds the same row. A value that is present but not numeric still throws in double.Parse and skips the entry. I'm leaving that case alone and saying so in the comment.

Edge cases for the helper include an index with a minus sign, an unquoted path that contains spaces, a value with only leading or only trailing quotes, and a value that is just an index or is empty. In each case the helper must return some icon rather than throw, or the entry drops again for a new reason. The last column of the row still carries the raw DisplayIcon text, which is fine because nothing here changes that. The other views read Publisher and DisplayVersion the same way and call ExtractAssociatedIcon the same way, so they need the same defaults and the same helper. Their comments need updating too.

Tests should cover several cases. A quoted DisplayIcon with ",0" should list the entry with the file's icon. A DisplayIcon naming a missing file should list it with the fallback icon. An entry without Publisher or DisplayVersion should appear with empty cells. A null DisplayName should still be skipped, and the row count, image count and counter should stay equal. In the last hive, a missing EstimatedSize should show "0 GB", while a non-numeric one should still be skipped.